Looking up the base product info for a plugin crashes with a NullReferenceException when no current product has been read or registered. The lookup should handle that case by trying both the 32-bit and the 64-bit uninstall registry keys, instead of assuming a current product exists.

Right now the method reads m_curBasicProductInfo.platform straight from the cached field to pick between the 32-bit and 64-bit uninstall registry entries. The existing comment warns that this only works if CurBasicProductInfo was read first and found a product. When the current product is not registered, or the property was never touched, the field is null and the call throws. I'll read through the CurBasicProductInfo property instead, so the cache gets populated on demand rather than depending on call order.

If that still returns null, I won't guess a platform. I'll return the overload GetPluginBaseProductInfo(ver, lan, ZwCADProductId.ProductID(ver, lan)), which, going by the intended behaviour, probes both keys in turn. I still need to confirm that overload does that and doesn't call back into this path, which would recurse. A test should cover an unregistered current product and check that it returns without throwing.